Anyone creating a LabelManager must supply a shift step size and a shift table, even when label shifting is never used. Callers that only place labels unshifted should be able to leave both out and still get a working manager.

Right now the LabelManager constructor requires shiftStepSize and possibleShifts, and it stores possibleShifts as given in possibleLabelPointShifts. The placement path in the other file probably reads possibleLabelPointShifts.Length when shifting is allowed and the mode has AllowShiftLabels. If a caller had no table, it would have to build an empty array or pass null, and null would probably crash there. I'll make both parameters optional, with shiftStepSize defaulting to 0 and possibleShifts a nullable array defaulting to null. The constructor will swap null for an empty Index3 array. I prefer that to null checks at each place the field is used, because the field stays non-null.

With an empty table, the shift count is zero, so only the unshifted position is tried, and step size 0 does no harm. Existing callers that pass both arguments still behave the same. I still need to look at whether other call sites should drop their placeholder arguments. A test should build the manager without the shift arguments, set AllowShiftLabels, and check that a label placed there needs no shift table and behaves as a manager with an empty table would.